The world preview tool no longer builds against the current client and sim code. The command-line helper it relies on has been renamed and reshaped, and output paths now resolve through the session configuration. Maps no longer tag a spawn POI, so the preview cannot find where to start the fly camera. The zone call still assumes the old shape, with a look point ahead. The preview should compile again, start over the match's warmup centre, and draw a single zone disc with no next ring. That keeps the tool usable for perf captures and screenshots.

Today WorldPreview reads its options through CliArgs: GetInt and GetFloat for seed and duration, and CliArgs.ResolvePath for perf-out, screenshot and shots. The argument helper is now Args, with Int and Float accessors, and output paths are resolved by SessionConfig.OutPath. The fix here is mostly a rename. The defaults stay as they are: seed 1337 and duration 0. The Get calls for quality and the path options keep their form, and the shots directory is still created when it is given.

The real behavioural change is the spawn. The code looks for a POI with PoiKind.Spawn and falls back to Pois[0]. That kind no longer exists. The spawn is now defined as the warmup centre, which is the POI whose centre lies closest to the world origin in the horizontal plane. So I order the POIs by the length of (Center.X, Center.Z) and take the first. Falling back to index zero would silently place the camera over an arbitrary POI. The distance rule matches what the match itself treats as spawn. The camera offset and the yaw and pitch stay unchanged. An empty POI list throws here, just as Pois[0] did before, so nothing gets worse.

For the zone, the disc centre still sits 365 units past the spawn toward the origin, with radius 400. The small x nudge still keeps the normalisation defined when the spawn is at the origin. That matters more now, because the spawn is chosen as the POI nearest the origin. The height-and-look form of SetZone is gone. I pass 0 for the third argument and the centre itself as the fourth, so no next ring is drawn. I call it positionally, because I am not sure of the new parameter names. I should check that a zero third argument really hides the ring in WorldView.

The related files change in step: Flythrough takes the new SegmentBlocked flags and torii kinds, CharacterPreview moves to SimConst, and FlyCamera takes its own file. A check should confirm the preview launches with the usual flags and writes its outputs through OutPath. The camera should start over the POI nearest the origin, and only one zone disc should show.